When a session is saved, the truncate/delete-existing-rows option stored with it does not reliably match what the user chose in the options. With the option set to truncate, the saved session record may carry some other, stale value. The saved record should reflect the current option, so that reopening or rerunning the session behaves the way the user configured it. The explanatory comment about why Form13 closes itself should also stay accurate.

When Form13 builds the parameter list for the new sessions row, it passes the module-level TruncDel variable for the "TruncDel" column. Nearby values such as row batch size, command timeout and the MS SQL bulk and work-directory options are read through getters like GetDLRowBatchSize() and GetCmdTimeout(). TruncDel is taken from a variable instead. Probably that variable is set only at some earlier point and is not refreshed when the user changes the option, which lives in My.Settings.TruncDel. So the saved row can disagree with the setting. I'll read My.Settings.TruncDel directly at the point of saving. I could keep the variable in sync everywhere the setting changes, but that means chasing every writer. A single read at save time is smaller and matches how several of the other options are fetched. Whether the load phase itself still reads the variable, and whether it can drift the same way, still needs a look.

Form14's Finish now closes Form4SQL as well as Form1 and Form4. The comment above Me.Close() names the forms Finish closes, so I'll add Form4SQL to it. Otherwise it reads as if a hidden Form4SQL could leak state into the next session. For a test, set the TruncDel setting to "T", run and save a MySQL session, then check that the sessions row for that SessionID stores "T" in TruncDel.